The plug-in's joint code relies on `ZRange()` handing back elements named `ZMin` and `ZMax`, in the bend tenon face pick and in the seam host scoring. That is fragile, and it probably fails to build now that a test project compiles the plug-in. I want the code to build cleanly, keep the same face and host choices, and let the new end-to-end plug-in tests run.

Two places read the board's thickness span through `var`: the bend tenon placement and `HostScore`. The bend tenon code picks `FaceSide.FrontOutside` or `FaceSide.BackInside` by comparing `zk` against `bz.ZMax` and `bz.ZMin`. `HostScore` takes the smaller mean distance of the seam ends to either face. Both work only if the tuple from `ZRange()` carries those element names. If the names drift or are missing, the member access fails. That probably matches the other fix going in with this, where `MachiningRules.Validate` is now called with `out` instead of `ref`. I would rather pin the names at each call site than depend on a name that can silently change.

I will declare each local as `(double ZMin, double ZMax)`. Tuple names are positional, so this only stays correct if `ZRange()` returns the minimum first and the maximum second. I need to check that order in its definition, because a swap would compile and quietly invert which face the mortise lands on. I should also check whether other callers of `ZRange()` use the names the same way and need the same treatment. The new plugin tests drive Cabinet Lines through Auto Finger Joints and Solve. A useful extra test would place a bend tenon near the top of a board and assert that it lands on `FrontOutside`. Another would check that `HostScore` favours the board whose face actually holds the seam.